The wheel code checks whether a chart has a house system by comparing `HouseSys` against a bare `0`, and does the same for other enum settings such as the wheel type and the single-chart zodiac scale. These magic zeros hide what is meant, invite bugs if an enum's numbering ever shifts, and force odd comments like "nonzero setting". Every such test should state the named value it means ("no house system", `SignsEqual`, `ZodiacOutside`). The project-wide cleanup must leave the behaviour of the wheel, labels, aspect grids and transit calculations exactly as it is today.

In this file the wheel layout decides on house handling by testing `_chart[...].HouseSys == 0` or `!= 0`. That happens in five places. The first two are in the SignsEqual branch that fills `_signCoor` and `_housCoor`: the branch condition itself, and the test where charts without houses are skipped with `continue`. The third and fourth are the Asc1/Asc2 orientation checks that set `_offset` from the first house cusp. The fifth is the `houseToEcliptic` decision that forces the flag to false. Each of these means "this chart has no house system", but the literal 0 makes the reader know the enum's numbering to see that.

The fix is to compare against the named member `HS.None` everywhere. I prefer that to wrapping the test in a helper like a `HasHouses` property, because the comparison is already short and readable once the name is there. It also keeps the change mechanical, so it cannot shift behaviour. The key assumption is that `HS.None` is the zero member; I still need to confirm that in the enum definition. The sibling files need the same treatment. Those include the cusp drawing, the label updates, the transit/aspect tables and the natal house checks. One of them also casts with `(int)` before comparing, and that cast becomes unnecessary. The wheel-type and zodiac-scale zeros elsewhere map to `WheelType.SignsEqual` and `SingleChartZodScale.ZodiacOutside`, and those too should be checked as zero-valued. The comments that speak of "nonzero" settings need rewording to match.

No logic changes, so a test should pin down equivalence. A chart with no house system should still keep its previous `_housCoor` entries, leave `_offset` at 0 under Asc1 and Asc2, and never convert house positions to ecliptic ones. A chart with houses should orient on its first cusp in SignsEqual mode. The enum values themselves are worth asserting as zero, so any later renumbering shows up at once.